On the new PC, a recent-files group's result is only decided when the group finishes, and it is recomputed from the files' current states every time it is asked for. When those states change afterwards, the group's success flag can stop matching the Finished or Failed status it was given. Once a group is marked complete, the set of files that failed should be fixed, so the result page reports the same outcome each time. Each group should also record which category it belongs to, so files can be grouped by category.

Right now RecentFileTransferItemEx computes IsAllSuccessful on every read by checking files.Values with IsAllSuccessful(). CheckSuccessfull then sets Status to Finished or Failed based on that live value. Nothing records which files failed. If an item's state changes later, for example through a retry or a reset, the group can show Failed while IsAllSuccessful returns true, or the reverse. The recent-files manager is also starting to group received items by CoreCategoryType, so each group needs a Category property to match on.

I'll add a failedFiles list that stays null until CheckSuccessfull runs. While it is null, FailedFiles returns the IDs of the items that are not all successful, computed live. CheckSuccessfull clears the field, computes the list once from the live states, stores it, and sets Status from the count. IsAllSuccessful becomes FailedFiles.Count == 0, so before completion it behaves as it does today and after completion it reads the stored result. I keep the list rather than just a bool because the result page probably wants the failed IDs. Clearing the field first means that calling CheckSuccessfull a second time recomputes from the current states instead of reusing the old list. Tests should check that after CheckSuccessfull, changing a file's state changes neither IsAllSuccessful nor FailedFiles, that calling it again picks up the new states, and that an empty group ends up Finished.